The neck stitching scene's Next button has no test for how it saves progress. For the second patient, Next should raise the saved GameLevel to that patient's step, keep a higher saved level untouched, and still move on. A regression here would silently wipe or stall a player's progress.

When Next is clicked, NeckStitchingScene's onNextClick is meant to update the saved GameLevel in PlayerPrefs, log a level event and load the next scene. The chest scene gets the same kind of test, where the second patient's step is 15. For the neck scene I expect 16. Nothing stops a later edit from turning the "raise only" rule into a plain overwrite, which would drop a player who has gone further back to an earlier level. So I'll copy the chest test's structure instead of writing a separate scheme.

I set Game.characterID to 1 and register scene 30 as "Last". Unlike the chest setup, the neck scene needs two children under scene.Characters before the first frame. The test loops over two starting values. A starting value of 4 should become 16, and 19 should stay 19. In both cases the loaded level should end up as 30. Afterward I check three things: that "Level_2_16_4" was logged (probably the level, step and previous saved value), that Game.NextLevel is 2, and that no errors occurred.